Several test classes each carry their own private copy of the same helper that captures what the engine writes to standard error while an action runs and returns the exception lines. The copies have already drifted: some keep lines starting with "Exception:" and others keep any line starting with "Exception", so the same assertion means different things in different files. I want one shared version on the common test setup that every test uses, so the check behaves the same everywhere and future fixes happen in one place.

Today this test class ends with a private static helper that swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, then splits the captured text on newlines and keeps lines that start with "Exception:". At least three other test classes hold near-identical copies. Two of them filter on "Exception" without the colon. That drift is the real problem: an "Assert.Empty" on errors is looser in one file than in another, and nobody chose that on purpose.

The static Setup class already serves every test (Setup.Survival is called here), so I am moving one public static copy there, with the System.Linq import it needs for Where and ToArray. Each caller then becomes Setup.Errors, both the Assert.Empty uses in this class and the local errors variable in the other class. I am not turning it into a base class, because these test classes have no shared parent and a static call fits how Setup is used now.

For the shared filter I am taking the wider prefix, "Exception" with no colon. It still matches every "Exception:" line, so nothing the narrower copies caught is lost. The catch is that in this file and the other colon-based one, any captured line starting with "Exception" but not followed by a colon now counts as well. That could make an assertion that passes today fail. I think that is the right trade, since those lines probably report real faults, but the tests need a run to confirm. Line endings are unchanged: splitting on '\n' still leaves any trailing '\r', which does not affect a prefix match.